The updaters and populaters that map external regime codes ("1", "2", "3", "9", "11", "13") to Regimen and GrupoTarifa rows compare against bare integers like 0, 3, 4, 5, 1 and 2. Nothing in the code says that 3 means artists or that 2 with group 0 means the sea regime. That makes the mapping hard to review and easy to break if the enum values ever change. Every one of these lookups should say which regime and contribution group it means by name, and the lookup results should stay exactly as they are today.

In this updater, one method sets limite.Regimen with a switch over o.ToString(). Each known code leads to a FirstOrDefault over context.Set<Regimen>() that compares (int)x.Value against a literal. Code "1" maps to 0, "2" to 3, "3" to 4, "9" to 5 and "11" to 1. Code "13" maps to 2, and in that case it also requires (int)x.GrupoCotizacion.Value == 0. A second switch sets limite.GrupoTarifa using the same code table. It filters on x.Anyo == limite.Anyo, on (int)x.Regimen.Value equal to the same literals, and on x.MesInicioAplicacion == mesInicioAplicacion. The existing comment says Anyo must already be set, that no match gives null, and that an unlisted code leaves GrupoTarifa unchanged.

These literals are the problem. They stand for values of the regime enum, but they are written as raw numbers. A reader has to know that 3 is Artistas and 5 is EmpleadosHogar. The same table is copied across several populaters and updaters, for limites, grupos de tarifa and others. If any copy drifts, nothing flags it. I want each comparison to name RegimenEnum.General, Artistas, Taurinos, EmpleadosHogar, Agrario or Mar, and GrupoCotizacionEnum.GrupoI for the sea case. I keep the (int) cast on the enum member, so the comparison stays int against int, as it already is on the x.Value side. That way the expression EF has to translate keeps its current shape, and the lambdas are only made clearer. I could compare the enum values directly or move the whole code-to-regime table into a shared helper. Both would change query translation or the call structure across many files, which is more than this needs. The behaviour-preserving step is to swap each literal for its named member.

The main risk is getting a mapping wrong. I need to confirm in the enum definitions that General is 0, Agrario 1, Mar 2, Artistas 3, Taurinos 4 and EmpleadosHogar 5. I also need to confirm that GrupoCotizacionEnum.GrupoI is 0. If any of these differ, this becomes a silent behaviour change rather than a cleanup.

Some things stay as they are. The GrupoTarifa switch for code "13" filters on the Mar regime but not on the contribution group, while the Regimen lookup does add the group condition. I leave that asymmetry untouched. Null results on no match and the untouched GrupoTarifa for unknown codes also stay the same. The file probably needs a using directive for the namespace holding RegimenEnum and GrupoCotizacionEnum, if it is not already imported.

The same substitution has to happen in every sibling updater and populater that carries this switch. That covers the limite updaters, the GrupoTarifa updater that sets grupoTarifa.Regimen, the populaters, and the helper that returns a Regimen directly from regimenCode. The goal is that no raw regime literal is left anywhere. I should search the project for patterns like "x.Value ==" and "Regimen.Value ==" to catch the copies I am not working on directly.

A test should pin down the mapping itself. It should seed Regimen rows for each enum value, including Mar with several contribution groups. Then, for each code "1", "2", "3", "9", "11" and "13", it should check that the updater picks the expected row, with "13" picking the GrupoI one. For GrupoTarifa, it should seed rows across years, regimes and MesInicioAplicacion values and check that the match respects all three filters. It should also check that an unlisted code leaves the existing values in place. If such tests already exist against the literals, they should pass unchanged.